The lives display quietly skips its work when its array of life icons, or any entry in it, is missing, so a miswired HUD shows a wrong lives count with no error. Broken wiring should fail loudly so tests and developers catch it immediately.

When the lives count is set, the code clamps it to zero or more and resets Amnesty. It then walks m_lives only if the array exists, skipping null entries, and activates each icon whose index is below m_numLives. GetLife also returns an entry only when m_lives is non-null and the index is below its Length. These guards turn a missing inspector reference into a silent no-op. A required component whose absence should be a visible fault instead hides the fault behind a display that looks plausible but is wrong.

I'll drop the null checks on the array and on its entries, so a bad setup throws a NullReferenceException at the point of use. Logging a warning and carrying on would still let tests pass on a broken HUD. The popup that unlocks locations gets the same cleanup where its fields are required. A test should check that setting a count shows exactly that many icons, and that a negative count hides them all.